Several GuiBridge helpers have names that say the opposite of what they do. HasItemEntry draws a popup, GetItemEntryCount returns the selected value, DrawIntPropertyPopup draws a text field, GetLayoutLabel draws a layout text field, and HasPropertyFlag draws a Vector2 field. Callers such as IndexedPopupField, both TextField overloads and the Vector2 wrapper read as nonsense because of this. The helpers should be renamed to match what they do, with behaviour unchanged.

Right now IndexedPopupField calls HasItemEntry, which only returns popup.DrawPopup(value). It then writes GetItemEntryCount into the property, and that is really popup.SelectedValue, not a count. The TextField overloads go through DrawIntPropertyPopup and GetLayoutLabel, although one edits the property as text and the other calls DragFieldControls.ShowTextField. The Vector2 wrapper calls HasPropertyFlag, which just forwards to Vector2Field. The doc comments already admit the mismatch with wording like "despite the Int in its name" and "whatever the name suggests". That means the names are the problem, and the logic is fine.

I could add correctly named wrappers next to the old ones, but that keeps the misleading names around. Since these are all internal to the partial class GuiBridge, I'll rename them outright: DrawPopupField, GetSelectedValue, DrawTextProperty, DrawLayoutText and DrawVector2Property. Every call site has to change with them, and the doc comments should drop their "despite"/"whatever" caveats. The rename should also be checked across the rest of the project for any other callers. Nothing about behaviour changes. A test should pin that IndexedPopupField still returns false when the popup reports no change, and otherwise stores the popup's selected value.